The project doesn't build because character animation code compares the active input type against an input enum value that no longer exists. Characters should still turn their facing toward the cursor or a focus object only while the player is on keyboard and mouse. This matters because the build is blocked, and gamepad players would get wrong facing.

In ScCharacter, three places check whether the player is on keyboard and mouse before changing the animation focus. Two are the keyMouseCheck branches, one calling SetAnimFocusToObjectPosition and one calling SetAnimFocusExcludeDirection. The third is SetAnimFocusToActiveMouse, which aims at the mouse's world position. All three compare ScInputManager.Instance.GetActiveInputType() against InputTypes.KeyboardMouse. The input type is now the ActiveInputType enum, whose values are keyboardAndMouse, xbox, playstation, nintendo and touch. Other scripts used their own spellings too, such as Mouse, mouse, MouseAndKeyboard and keyboardMouse, and they are moving to the same keyboardAndMouse value.

The fix is to compare against ActiveInputType.keyboardAndMouse at all three sites and leave the logic alone. Touch and the three gamepad families still don't count as keyboard and mouse, which matches the old intent of "only when using keyboard and mouse". I considered a helper on the input manager, but a direct comparison stays consistent with how the other callers are written. Any remaining references to InputTypes elsewhere probably still need a look.

A test should check two things. When the active input type is keyboardAndMouse, SetAnimFocusToActiveMouse and the keyMouseCheck paths update the focus. When the type is xbox or touch, they leave it unchanged.